The local variables in the color comparer's Compare method are named the_same_a, the_same_h and so on. The names suggest equality, but the values are per-channel differences, which makes the ordering logic hard to follow. Clearer names are wanted without changing how colors are sorted.

Compare subtracts c2 from c1 for alpha, hue, saturation and brightness. It then combines the four values into one weighted number and truncates it to an int. The variables holding these differences are called the_same_a, the_same_h, the_same_s and the_same_b. That reads as if they held flags or matching values, not signed differences. I will rename them alphaDiff, hueDiff, saturationDiff and brightnessDiff. Another color comparer with the same formula probably uses equally opaque names, so it should get the same names for consistency.

This is only a rename. The arithmetic, the parenthesization, the int and float types and the final cast stay exactly as they are. The example comment stays accurate: saturation 0.5 against 0.4 gives about 6502. I am not pulling the formula into a shared helper, because that would touch two classes and go beyond a readability fix. A test should check that a fixed list of colors sorts into the same order as before, including cases with equal alpha and hue.